The UDF move/item handlers set the cancel-button captions on the confirmation view with needless casts. Each time, ManipulateUdfCancelButton and ManipulateUdfCancelButton2 are explicitly cast to LinkButton before their Text is set, even though the controls can already be used directly. This happens in four near-identical blocks. The casts clutter the code and hide the controls' real declared type. I want these assignments to read plainly. Behaviour should stay exactly as it is: same localized cancel caption, same labels, same active views.

Right now, when the user triggers a UDF move or item action with no field selected, each of four handlers does the same thing. It fills ManipulateUdfConfirmLabel with a localized message ("GEN_UDF_MOVE_NO_FIELD_SELECTED" in three places, "GEN_UDF_ITEM_NO_FIELD_SELECTED" in one) and copies it to ManipulateUdfConfirmLabel2. It sets both cancel buttons' Text to the "GEN_BTN_CANCEL" resource string. Then it switches UdfButtonsMultiView and UdfButtonsMultiView2 to their confirm views. The only odd part is that the cancel-button assignments go through an explicit cast, ((LinkButton) ManipulateUdfCancelButton).Text.

The cast suggests that someone once thought the field's declared type had no Text property, or that it was a looser type than LinkButton. The controls are probably declared as LinkButton already, most likely in the page's designer-backed field declarations. If so, the cast is a no-op that adds noise. It also makes readers wonder whether the field is really something else. I need to confirm the declarations before I rely on this. If the fields are declared as some base type that exposes Text, dropping the cast still compiles and binds to the same property. If the declared type lacked Text entirely, the compiler would tell me at once.

I am removing the casts and assigning ManipulateUdfCancelButton.Text and ManipulateUdfCancelButton2.Text directly. I considered a broader refactor, since these four blocks are almost copies of each other. A small helper could take the resource key and do the label, button and view setup once. That is a reasonable follow-up, but it changes the structure of four handlers at once and mixes a cosmetic cleanup with a real reorganisation. For now I am keeping the edit narrow so it is easy to review and obviously behaviour-preserving. Declaring a local variable for the cast result would only add lines without adding clarity.

There is one subtle point. With the explicit cast, a future change to the control's type in the markup could turn a compile-time mismatch into a runtime InvalidCastException, depending on how the types relate. Without the cast, the compiler checks the assignment against the real declared type. That is a small gain in robustness. The resource lookups, the String.Format around the label text, and the view switching stay as they are. Text is set on the same instances with the same values, so nothing at runtime should differ.

Beyond these four blocks, I should search the file for other casts of these two buttons, or of sibling controls, and decide whether to treat them the same way. Otherwise the file ends up inconsistent. Nothing outside this file should need to change, because the control declarations and markup stay untouched.

There is little new to test, since the behaviour is meant to be identical. The checks that matter are that the project still builds and that each of the four no-field-selected paths still works. In each path, both cancel buttons should show the localized cancel caption, both confirm labels should carry the right message, and both multiviews should land on their confirm views. A UI or page-level test covering one move path and the item path would confirm that nothing regressed.